The step-motor driver has three problems. With a screw pitch that does not divide the pulses per turn evenly, such as 3 mm, the pulses per millimetre are rounded down, so positions drift. A failed `Open` leaves the serial port held. The same motor object then cannot open another port afterwards. Calling `MoveAbs`, `MoveRel`, `Rest` or `MoveAlways` while another sequence is running starts a second one instead of being ignored. I want exact per-millimetre scaling, a failed open that leaves the motor ready to try again, and only one motion sequence running at a time.

`OneMillimeterPulses` divides `SingleTurnPulses` by `_screwsPitch` and casts the result to int. The 5 mm example gives 320 and loses nothing. A 3 mm pitch gives 533.33 and is cut to 533, and that error grows with distance. I'll make the property a float and keep the fraction. Then I need to check `Millimeter2Pulses` and anything else that reads this property, because they probably multiply by it and must round only once, at the end, when they build the pulse count sent to the controller.

In `Open`, the catch prints the exception and returns false but never releases `_serialPort`. If the port gets opened and a later step throws, such as reading settings from a controller that doesn't answer, the port stays held and the next `Open` on it fails. I'll close the port in the catch, but only when `_connected` is still false. That way a call that fails on a motor that is already connected does not close the link it was using. I should confirm `Close` on a port that never opened doesn't throw.

The `_executing` guard at the top of `Rest`, `MoveAbs`, `MoveRel` and `MoveAlways` does nothing, because nothing sets it to true. A second call just runs alongside the first. The simplest fix is to set the flag right after the check in each method. I still need to make sure each path clears it again, probably in the existing finally blocks, or the motor locks up after one move. The check and the set are not atomic. That is acceptable for overlapping user calls, but an interlocked exchange would be stricter.

Tests should cover two cases. First, `Open` on a dead port returns false, and then the same motor opens a working port. Second, a `MoveRel` started during a `MoveAbs` is dropped, so the final position is the one the first move alone produces.